Homing balls misbehave when no suitable target exists. A ball can lock onto an element that isn't owned. If no elements exist at all, or its target is destroyed mid-flight, the ball errors out every frame. A ball without a valid target should simply fly straight instead.

At the moment, when the mover is set up it picks a target from every BallSequenceElement found. It first looks for one that is owned and of the same type as the new owner. Failing that, it takes the first element of any kind, owned or not. So a ball can home in on something it should never aim at. In the update, steering always reads targetElement.position. When FirstOrDefault returned null, because no elements exist, that throws. It probably also breaks once a Unity object has been destroyed while the ball is in flight. I'll make the fallback keep the isOwned condition, so targeting only ever chooses owned elements.

The fallback can still return null, so the update has to guard it. I'll wrap only the MoveTowards steering in a null check. The position update stays outside the guard, so a ball with no target keeps its current moveDirection and flies on. I'd rather not look for a new target each frame, because that changes the homing behaviour. Tests should cover four cases: fallback to an owned element of another type, no owned elements giving a null target, straight flight with no target, and a target destroyed mid-flight.